When I draw a room in the 2D plan by dragging a rectangle, the 3D orbit camera still reacts to that mouse drag. When I switch to 3D, the view has turned or tilted. Dragging in 2D should leave the 3D camera's yaw and pitch exactly as they were.

The method that sets onKeyDragCamera then bails out only when isrotate is off. Otherwise it goes on to read the mouse drag and probably updates idealYaw and idealPitch. Nothing in that path asks whether the 3D view is active. So when isrotate stays on while the user works in the 2D plan, a rectangle drag for a room is taken as an orbit drag. The camera's ideal angles shift, and 3D opens at an odd angle. I want to keep the early return and also take it when ShareMethods.is3D is false. That clears onDragCamera and returns, the same as when isrotate is off. It is less intrusive than toggling isrotate every time the view switches, which could leave it in the wrong state.

Wheel zoom and the key-pan offset are probably handled further down the same method, so they likely stop in 2D as well. That still needs a look. The WASD check runs before the return, so onKeyDragCamera is still set in 2D. I will update the class summary to say the controls work in 3D. A test should draw a rectangle in 2D, switch to 3D, and assert that idealYaw and idealPitch are unchanged.